Mission config rows cannot be fetched one at a time by their key. Callers only get the whole table and must search it themselves. Callers need to get one mission row by its composite key, and get null when no such row exists.

Today, MissionConfigTemplate only hands out collections, such as the method that builds and returns vals. Any code that needs one mission has to scan the whole table, or build the dictionary key itself. I want one static lookup that takes the key parts as params object[], joins them with ":" and does a TryGetValue on msData. It returns null on a miss rather than throwing, which matches the Tem(string) lookups on the string and skin tables. It calls Dic() first so the data is loaded lazily. The joined format has to match exactly how Dic() keys msData, so I still need to check that.

The partial class also needs msData and msIsInit declared, so I add them here. I must confirm no other part of the class already declares them. Passing no keys throws on keys[0], and a null part throws too. Both are caller errors, so I leave them. A test should cover a known multi-part key, a single-part key, and a missing key returning null.